The backing field for the CMYK property in this color patch class is named `m_cmyk`, which breaks the naming pattern that the other members appear to follow, where each `m_` field mirrors its property name in camel case. Because of this, the field is easy to miss when searching, and it invites mismatched names in future edits. The field should be named so that it clearly matches its `CMYK` property. Behavior must stay exactly the same: density selection, the `Densities` array, the null check in `ToString`, and the formatted output must not change.

The class keeps its CMYK reading in a private field, `m_cmyk`, that sits behind the public `CMYK` property. The field is read in several places. One is the switch that sets `m_density` from the C, M, Y or K component. Another is the assignments that fill `Densities[0]` through `Densities[3]`. It is also read by the property getter and setter, by the null guard at the top of `ToString`, and by the formatted density string. Nearby fields such as `m_labValue`, `m_graphDValue` and `m_patchType` look like camel-cased versions of their property names. Under that pattern, a property called `CMYK` would pair with `m_cMYK`, not `m_cmyk`.

This is a pure rename to `m_cMYK`, applied to every reference in the file. I considered leaving the field alone and only documenting the mismatch. That fixes nothing for readers. Renaming the public `CMYK` property instead would break callers, and the goal is internal consistency, not an API change. So only the private name moves. The public `CMYK` property keeps its name and type, so code outside the class is unaffected. The field is private, so it cannot be reached by name from another type. Reflection or serialization that targets the private field name is the one thing that could still notice, and that probably deserves a quick search.

For edge cases, the default case of the switch uses the K component only in its else branch, and that logic stays as it is. The `ToString` guard still returns `base.ToString()` when the field is null. Lab is still read there without a null check. The existing comment already says this, and I am not touching that behavior. I need to catch every occurrence. A missed reference would fail to compile, because no field named `m_cmyk` would remain. That makes the rename low-risk.

A test should pin down the observable behavior. Setting `CMYK` through the property should be reflected in `Densities` and in the selected `m_density` for each case value. `ToString` should keep producing the same "Density:  C: … M: … Y: … K: …" text with two decimals. It should still fall back to the base string when `CMYK` is set to null.